When an automated contest ends and the player now has the fame and medals a championship needs, the championship-unlocked announcement should pause play and keep it paused until the player answers it. Otherwise the game keeps running behind a dialog that is still waiting for an answer.

The new world-map test reaches this case the way an automated contest does. With Africa unlocked and three medals, I give 600 fame through Bank.giveFame and then call WorldMapController.checkWinsAndUnlocks. The test then expects ChampionshipUnlockedUI's noButton on screen and GameController.controller.gamePaused to be true. After a click on noButton, play must no longer be paused. The gap is probably that the announcement opens without taking part in the pause at all, or that it leaves things paused after it is answered. I still need to check how the UI is shown from checkWinsAndUnlocks.

I would rather have the announcement use the same pause handling as the other panels than set the pause flag by hand. That handling should keep a pause that was already there. The options tests cover this: opening and closing the options over the world map leaves the game paused, and the colour panel pauses only while it is open. An announcement that clears the pause on close could unpause a world map that is still open, so I need to check that edge case. The test pins down both halves: the pause is held while the dialog is up, and it is released after noButton.